The window class Fenetre, split across several partial files, has collected window-state methods that nothing seems to use or that compete with other paths for the same job. Resize, restore, minimize, maximize and close each have a version with its own guards and odd message texts, and `fermer` exists in two files with different signatures. This makes it unclear which code actually runs when a window changes state, and invites edits to the wrong copy. I want these stale entry points gone so each window operation has one clear path, with no change to how windows behave today.

Several methods on Fenetre look abandoned. `fenetresInterdites` always returns false. `SomeCoroutineX` waits until the z scale reaches 80% of `openLargeur * facteurReduction` and then sends "deactivateOverCheck". The parameterless `fermer()` sets `actionLink.etat` to 3 and may call `suite()` twice when the window is minimized. In the other partial files, `fermer(bool)`, `viderListes`, `ReduireTaille` and `minimiser` are in a similar state. `RestaurerTaille` only refuses a minimized window when the call is manual, so an automatic call on a minimized window can still reach `SuiteAgrandirTaille`. `maximiser` sets `minimized = true` even though it runs only when the window is already minimized, and its `||` of `!=` tests always picks the first branch. None of this reads like live behaviour anyone depends on.

My plan is to delete these methods rather than repair their guards. Repairing them would keep two code paths for the same operation and would mean guessing the intended rules. Deleting them leaves the remaining entry points in charge. In this file that means the method that ends with `tailleReduite = true; SuiteAgrandirTaille(true);`, `ActionfToShow` and `bhd_btn02`, and I keep those exactly as they are.

The risky part is callers that the compiler cannot see. Unity button OnClick bindings, `SendMessage`, `Invoke` and `StartCoroutine` with a string name all refer to methods by name. Before deleting anything I need to search prefabs and scenes for references to `fermer`, `minimiser`, `maximiser`, `ReduireTaille`, `RestaurerTaille`, `viderListes` and `SomeCoroutineX`, and grep the code for their string names. The other `fermer` overload also needs checking, because calls written as `fermer()` may have resolved to the parameterless version. Once both are gone, those calls must still compile against whatever close path remains, or be updated. If `viderListes` turns out to be called on a scene reset, its clearing of `liste` and `listeFminimized` has to happen somewhere else.

To verify, the project must compile with no missing-method errors, and entering play mode must not log any missing-method messages from `SendMessage` or UI bindings. The frame buttons should still minimize, maximize, resize and close each window type the way they did before, including the scan card, virtual heart and clock windows. Closing a window should still call `GameScene.CloseApp` for external or system windows through whichever path now owns that behaviour.